The WinForms tests create forms and controls directly on whatever thread xUnit happens to give them. Examples are the localization test that builds a form with a menu, tooltip, list columns and a combo box, and the feedback form tests. WinForms needs those objects to live on a single STA thread. Without that the tests can be flaky or fail, depending on the runner. I want every test that touches WinForms objects to run its body on a proper UI thread, so results stay reliable as more dialog tests are added.

Right now `ApplyTranslatesAFormWithMenuTooltipAndColumns` builds a `TestForm` straight in the test method. It calls `WinFormsLocalizer.Apply` and reads the form's text, the menu item, the tooltip, the list column, the text box and the combo items. After that it switches the language to French and checks `WinFormsLocalizer.Translate`. All of this runs on an xUnit worker thread. Controls such as `ToolTip` and `ListView` expect an STA thread with a message loop available, so the test's behaviour depends on the runner's threading. The other WinForms tests in the suite have the same exposure.

The suite already has a `Ui` helper with `Get`, `Call`, `Pump`, `Reset` and `Run`, so the natural fix is to run the body through its `Run`. That thread should probably be STA, and `Run` has to pass exceptions back so `Assert` failures still surface. The rest of the suite is moving the same way: the feedback form tests wrap their bodies, and even their `Dispose`, in `Ui.Run`, and most of the new app-services tests wrap their bodies too, though not their `Dispose`. A class-level fixture or attribute is the other option, but wrapping each body keeps the change local and readable.

Here I wrap the whole body, including the French translation checks. `Localizer.SetLanguage` is probably global state, and it is better changed on the same thread that reads it. The `using var form` now ends inside the lambda, so the form is disposed on the thread that created it. The assertions themselves stay the same. What the test must still pin down is that `Apply` translates the form, menu, tooltip, column, text box, combo item and the custom localizable property, and that `Translate` handles the colon, ellipsis, ampersand and null cases.